The mount list in the mount detail view labels each obtained mount's stage with a hard-coded English word "Grade" appended to the number. That suffix should come from the project's shared localization definitions so the stage label reads correctly in every supported language.

In HKMountDetailInfo, the loop over all builds each left item label from the mount's grade colour, its localized name, a state string and a riding marker. For mounts found in mgr.mountGets, the state is built with string.Format("{0}Grade", getModel.Stage). That bakes the English suffix into the code, while the mount name already uses horse_name_i18n. I want to replace the literal with the stage string that HKI18NDefine probably already defines, and simply concatenate it after getModel.Stage. I still need to confirm that HKI18NDefine.stage exists and holds the intended text. Formatting is not needed for a plain number plus suffix.

"Not obtained" and "(Riding)" are still hard-coded English too. I'm leaving them for now, but they probably need the same treatment later. A check should confirm that an obtained mount displays its stage number followed by the localized stage text. Unobtained mounts should keep showing "Not obtained".